The store-map screen has several spots that are hard to read or misleading, without being broken. The method run after the store list arrives is named as if it geocodes addresses and only logs them, but its real job is to fill in store locations that are missing. The arguments passed to view measurement carry names that suggest measured sizes rather than measure specs. The dial intent spells out the action as a raw string. There are also leftover temporaries and a redundant cast. This is a readability cleanup that should leave behaviour unchanged, and it belongs to the same cleanup going on in the neighbouring screens.

When the N_GET_HB_STORE message arrives, the subscriber copies the list into mTotalList and calls a method named GeocodeToConsoleAsync. That name is misleading. The method is synchronous. From the call site and the loop over mTotalList with an index, it probably works out the positions that stores lack. Whatever it logs along the way is secondary. I'll give it a name that says what it does, GeocodeMissingStoreLocations, and update the one call site. I still need to check the project for any other callers.

In CreateBitmap's measuring code, the two zeros passed to view.Measure sit in variables named measuredWidth and measuredHeight. That is the exact opposite of what they are: they are measure specs, and zero means MeasureSpec.Unspecified. The real measured sizes come back afterwards as view.MeasuredWidth and view.MeasuredHeight. I'll rename them widthMeasureSpec and heightMeasureSpec so they match the parameter names of Measure. That is also clearer than replacing them with a bare literal. The neighbouring map screen has the same confusion with measuredHeight, and it gets a similar rename, to measureSpecHeight, though its names are ordered differently from the ones here.

The remaining edits are small. The dial intent uses the literal "android.intent.action.DIAL". Intent.ActionDial is the same string, so behaviour stays identical and a typo can no longer slip in. The same kind of swap is happening elsewhere for the location provider and layout-inflater service names. In the click handler, the local id is only ever used for the switch, so I'll switch on v.Id directly. In the marker loop, w and h exist only for one Console.WriteLine, so I'll pass bitmap.Width and bitmap.Height straight in. In ASHbStoreMapAdapter, the cast on LayoutInflater.From is redundant because it already returns a LayoutInflater. GetItem can return mList[position].uid directly. It still relies on the implicit conversion from string to Java.Lang.Object, exactly as before.

I'm deliberately keeping this to naming and inlining. The sender as View cast in the click handler, the try/catch blocks, and the logic inside the geocoding method all stay as they are, so the change stays easy to review as behaviour-neutral. One thing to watch: inlining bitmap.Width evaluates the properties at the same moment as before, so the log output is unchanged.

No new unit test really applies. A check should confirm the project still builds and that the renamed method has no stale references. It should also pin that the store map shows the same markers once the store list arrives, that the phone action still opens the dialer with the tel: number, and that the adapter's GetItem still yields the store uid.